Looking up "the latest" record in the COPS service is unreliable. Finding the document number for an incoming email by subject and message id, and showing a COPS header's most recent module conversion in the detail and list views, both pick the "last" row without saying what last means. Against a real database this can fail outright or return an arbitrary row. If an email thread matches several headers, we must get the newest document number. The module conversion shown must be the most recent one, every time.

Right now `GetDocNoBySubjectAndMessageId` filters headers on the upper-cased `Subject` and `MessageId` and on `!IsDelete`, projects `DocumentNo`, and calls `LastOrDefault()` with no sort. The two projections that build the header view models do the same for `ModuleConversion`. They call `x.COPSConversionHistory.LastOrDefault()` and read `.Module.Name` from it. In the repository query, EF Core probably refuses to translate `LastOrDefault` without an ordering. Even where it does run, the row order from SQL is unspecified. If those projections run in memory over loaded navigations, "last" just means whatever order the rows came back in. Either way there is no defined latest row.

The smallest fix that keeps each call's shape is to put `OrderBy(... Id)` before each `LastOrDefault`. I could flip to `OrderByDescending(...).FirstOrDefault()`, but keeping `LastOrDefault` leaves the intent plain and the ternary structure intact. Both `ModuleConversion` sites evaluate the ordered expression twice, once for the null check and once for `.Name`. The result is the same either way, so I am leaving that duplication alone.

Ordering by `Id` assumes ids rise with insertion order. For identity keys that is probably true, and I have no better timestamp in these lines. When `COPSConversionHistory` is empty, `LastOrDefault()` yields null before `.Module` is read, and this fix does not touch that path, so it still needs a look. In the lookup, the stored subject and message id are upper-cased before comparison but the arguments are not, so callers still need to pass upper-cased values. That is existing behaviour.

Tests against the database fixture should pin down three things. First, two non-deleted headers with the same subject and message id return the higher-`Id` header's `DocumentNo`. Second, a header whose conversion history has several entries with different modules reports the module of the highest-`Id` entry through `GetDataById`. Third, the same holds in the list projection.